The popup HUD editor code needs a few more geometry helpers for Rect. It should be able to move a rect by an offset, find its centre point, and round its position and size to a given number of digits. Today each caller repeats this arithmetic by hand, and these helpers belong in the shared extension class next to the existing rect helpers.

RectExtensions currently holds a small set of shared helpers, including the overlap test documented as "share some area". The editor work around it now needs three more basic operations, and writing out X + dx and similar arithmetic inline at each call site is noisy and easy to get wrong. I am adding Shift(dx, dy), which keeps the size and moves the origin. I am adding Center, which returns the midpoint as a Point. I am adding Rounded(digits), which applies Math.Round to all four fields. These match the style of the Thickness helpers that are being extended alongside them.

The edge case to watch is Rounded. Math.Round of NaN returns NaN, so a NaN size stays NaN, and I note that in the doc comment. The question I still need to look at is whether constructing a Rect from a NaN width or height is actually accepted. Tests should cover three things: Shift keeps the width and height, Center of a rect at the origin gives half its size, and Rounded rounds each field independently at the requested digits.